The constructor of XMLManager, which loads the "jacksOrBetter" paytable and builds the poker hand dictionary, is hard to read. Two local names are misspelled, the text asset as "taxt" and the XML document as "xmmlDoc". Each of the five bet values is also parsed into a temporary variable that is used only once. I would like this cleaned up so the loading code reads plainly. Nothing about what gets loaded or how rows are handled should change, including the current behaviour for missing attributes, bad numbers and repeated hand names.

At the moment the constructor loads the "jacksOrBetter" TextAsset through Resources.Load and parses its text with an XmlDocument whose XmlResolver is set to null. It then loops over every "row" element. For each row it reads the Hand attribute and parses Bet1 through Bet5 with int.Parse into five locals. It copies those locals into pht.bet1 to pht.bet5 and stores pht with the indexer on pokerHandTable. The problems are surface ones: the typo'd names taxt and xmmlDoc, and ten lines where five would do.

I'll rename taxt to textAsset and xmmlDoc to xmlDoc. Every use sits inside this constructor, so the edit stays local. Then I'll assign each int.Parse result straight to the matching pht field and drop the bet1–bet5 locals. I considered looping over the attribute names "Bet1"…"Bet5", but the fields are separate members of PokerHandTable, so a loop would need reflection or an array. That costs more than it saves.

The semantics have to stay identical. The resolver remains null, and a missing attribute still throws. int.Parse still throws on a non-integer value. The indexer still lets a later duplicate hand overwrite an earlier one, and the existing comments about all of this stay accurate. The order of parsing is the same, so if a row fails partway, the exception comes from the same attribute. A test should load a small paytable and check each hand's five bet values. It should also confirm that a duplicate hand keeps the last row and that a malformed Bet value still raises.